Before a window has a presentation source, computing the area it may move within still calls PointFromScreen on the window, which throws in that state. The code already guards PointToScreen for this case but not the conversion back. The limit calculation should work before the window is shown, using the work area without conversion, so early layout or positioning code does not crash.

Right now I check PresentationSource.FromVisual(Window.GetWindow(content)) only to decide whether windowRect becomes an empty Rect, so that Screen.FromRectangle picks the monitor holding the origin. A few lines later I map the work area's two corners through window.PointFromScreen unconditionally. That is the same screen-conversion dependency that the comment says makes PointToScreen throw, so without a source the first guard only delays the throw. I'll store the source check in a local, hasSource, and reuse it. With a source, the two-corner PointFromScreen mapping stays as it is. Without one, I build the area straight from workArea's Left, Top, Width and Height.

That fallback is an approximation. Without a source there is no transform, so the area stays in screen pixels and is not relative to the window. Area.X then means the work area's own left edge, not a distance from the window. That seems acceptable before the window is shown. A test should create the window content without showing it and confirm the limit computation finishes without throwing and returns the untransformed work area. A second test should confirm the shown-window result is unchanged.